The start-up test only checks that a new player gets the starting kit and the corn quest. It never checks that a brand-new player actually begins in the tutorial. We want it to confirm that training is active on first start, the tutorial step is the train-follow step, the tutorial window is not shown yet, and the train is visibly arriving and moving. Separately, each test file has its own copy of the world-reset, save-folder, tap and click helpers. These copies should be consolidated so every scene test starts from the same clean state.

Right now this test class carries two private helpers. NewSaveFolder calls Frames.Reset, builds a temp folder path with a GUID name and points Application.persistentDataPath at it. Unload detaches the quest list's checkAll and the desk's check from PlayerItems.ItemsUpdatedEvent. It has to do that because Frames.Reset runs no OnDestroy, so those listeners would outlive the scene. Other test classes grew their own Tap, Click, Drops and Child helpers (ScreenScene, PlayerScene, MiniGameScene). Each file ends up patching the same holes in slightly different ways, and a missed unhook in one file can leak into the next test.

I'll move this setup into one shared TestWorld. TestWorld.Reset() returns a fresh save folder, and TestWorld.Reset(folder) resets the world while keeping an existing folder. TestWorld.Tap, TestWorld.Click and TestWorld.Drops replace the per-scene copies. I'm not keeping Unload here. The shared reset should detach the item listeners itself, and the finally blocks no longer need it. I still need to check that the reset really covers both the facedQList and DeskBuilding handlers. In ASecondStartReadsTheSaveBack, the mid-test reload becomes TestWorld.Reset(folder), so the save written by the first run is read by the next Build and Load. That reset must not wipe PlayerPrefs or the folder. The file also no longer needs its System using.

The first test is renamed to cover the tutorial start. After the existing kit assertions it should pin down several things. Training.Active is true. Player.instance.tutstep equals the int value of TranStateNums.TRAIN_FOLLOW. GUID.instance.traningWindow is not visible. TrainController.Instance reports TrainState.ARRIVING with its trainSprite active. After Frames.Run(1f), the train's local x is strictly smaller than before. That last check proves the train is actually animating rather than sitting in a state flag.

Other tests change along with this. ScreenTests now reads GUID.instance.traningWindow directly and sets up a saved tutorial step through ScreenScene.Loaded with a state. In that test, the enableControl-is-false check moves to after the close button press. Since the scene setup now puts a new player into the tutorial, other tests that assume free control may need a look.